In the subway scene, the local holding the result of the "点击地铁票收好地铁票" voice prompt is named `ac`, which says nothing about what it is. It should be renamed so the delay before the coin-drop prompt plainly reads as the voice clip's length plus two seconds.

Right now the code ends the DB step, hides `_paperMoney` and calls `DesIron` on its SubwayMoney. It plays the ticket voice through `VoiceManager.Instance.PlayVoices` and stores the return value in `ac`. Then it drops the first token and schedules the second token drop and the coin voice after `ac.length + 2` seconds. Since `.length` is read from it, the return value is probably an AudioClip, and `clip` says that better than `ac`. I'm naming it after what the API returns rather than after the role it plays here, because the comment already explains that the wait exists so the two prompts don't overlap.

The rename touches only the declaration and the single use inside the `WaitForTimeToDo` call. Timing, ordering and the strings passed to `PlayVoices` all stay the same. No test can tell the difference. A quick check in the scene should still show the coin prompt starting two seconds after the ticket voice ends.